The reader settings form rejects any port above 32767 and throws, although ports run up to 65535. The prefilter data box also shows bytes without padding, so 0x05 appears as "5" and the hex cannot be read back two digits per byte. Both need fixing so settings round-trip correctly.

The port text is parsed with Convert.ToInt16, so anything over 32767, for example 40001, throws even though it is a valid port. The value is later split into a high and a low byte, so a 16-bit unsigned parse fits. Convert.ToUInt16 accepts 0 to 65535 and still throws on larger or non-numeric text, which keeps the existing error path. Another handler parses the same txtIpinfo_port field into timeOut with ToInt16 and needs the same change. A test should set the port to 40001, save, read the settings back and expect "40001".

For the prefilter display, each byte is formatted with "X", which drops leading zeros. Joined together, "5" next to "A1" becomes ambiguous and the text cannot be parsed back as two digits per byte. Switching to "X2" pads every byte to two characters. I won't trim the result; a zero byte correctly shows as "00".